The floor-splitting result types are named after floors. Yet the group type's own summary describes a group of contours lying on a level's floor, so the names no longer say what the types hold. Rename them to zone-oriented names across the helper, the window, the row model and the tests, with no change in behaviour, so the vocabulary stays consistent.

Today FloorHelper.GetFloorInfos returns a list of FloorInfo, one per floor. Each entry carries the Floor, its id, LoopCount, Boundaries and an Error. RecreateFloors tallies its outcome in a FloorSplitCounts, which holds Attempted, Split and other counters. The group class's summary already describes a group of contours on a level's floor rather than a floor, so I am renaming FloorInfo to ZoneGroup and FloorSplitCounts to ZoneCounts. Fields and method names such as GetFloorInfos and BuildFloorInfo keep their current names for now, which keeps the change to type names only and leaves callers' member access untouched.

Every reference has to follow. That covers the helper's signatures and locals, the header comment that names both types, the SplitFloorWindow local that holds the counts, the SplitFloorRow constructor and its header comment, and the test file's two declarations. Both types are internal, so the test project probably relies on internals visibility, which is worth a look. The tests should still pin down the same values: (1, 2, 1) for Split, Created and Deleted, and LoopCount 3 with 2 boundaries. Only the declared types change.